On the pet page, poking the brainling wipes out other timed work on the HUD, such as clearing the emotion particles, so the particles can linger. Also, when joy is the largest gauge increase, the joy particles never appear. Both should work as intended.

When a "Poke" arrives, the poke handler calls CancelInvoke() with no argument and then invokes DeferredPokeHandler after 0.3 seconds. That debounces rapid pokes into one popup. But the bare call also drops every other pending Invoke on this component. One of those is probably the delayed clearing of the emotion particles, so a poke during that window leaves them on screen. The fix is to cancel by name, with CancelInvoke("DeferredPokeHandler"). That keeps the debounce and leaves the other timers alone. A separate flag or a coroutine would also work, but naming the method is the smallest change.

In the code that finds the dominant gauge, the joy branch sets the name to "health", so joy can never win. It should set "joy".

A test should give a toy that raises joy most, check that the joy particles appear, poke the pet, run a couple of seconds, and check that the particles have cleared.